In the street match, shots that hit the posts or crossbar, and shots that hit the target, do not count toward their missions. The "in a row" missions also keep counting through a missed shot. These missions should progress as described, and a shot that makes no progress should break the row. Otherwise the street stage cannot be finished properly.

The street scene builder creates the goal posts with StreetParts.Posts(null) and discards the result. Nothing on the posts reports a hit, so the scene manager cannot register crossbar events. The pause button is built and only calls LlamarPausa, so the mission list in the pause panel may show stale progress. I will attach a PostDetector to the object that Posts returns. That assumes Posts returns the GameObject, which I still need to confirm. On the manager side, sceneManager subscribes to the static PostDetector.OnPostDetected and unsubscribes in OnDestroy, the same way it handles Booster.OnBoosterTaken. A flag makes a post hit count only once per shot, and OnBallRespawn resets it.

I prefer a component on the posts over collision checks inside Pelota because it keeps the ball code free of mission logic. I will also add scene.UpdateList as a second listener on the pause button, which is why I keep a reference to the Button. The target hit is wired through Diana's OnTargetHit. Pelota resets diana.diana so each shot can hit the target again. A test should check that a target hit shows a "+" popup and advances the target mission. It should also check that goal, miss, goal leaves the row count at 1, and that a later target hit completes the target mission.